The checkpoint-restore routines in ProcessCheckPoints are cluttered with a pointless step. Every time they look up a scene object by name, they immediately ask the result for its own game object. This makes the bird trigger cleanup, bridge handle, cave door, puzzle gate, cog puzzle and heat fan candle code harder to read and invites copy-paste of the same habit elsewhere. I'd like those lookups tidied so they read plainly, with no change at all to what happens when a checkpoint is loaded and the puzzle pieces are snapped into place.

Each checkpoint method here, such as Bridge2, PuzzleGates, CogPuzzle and HeatFanPuzzle, restores a puzzle's solved state. It looks up a piece and its target by name with GameObject.Find, copies the target's position and rotation, reparents the piece and sets the puzzle script's flag, for example IsPiece1InPlace, Cog1InPlace or IsCandle1_InPlace. Every one of those lookups is written as GameObject.Find(...).gameObject. GameObject.Find already returns a GameObject, and a GameObject's gameObject property returns that same object, so the extra access contributes nothing.

The need is readability and consistency, not a functional bug. The pattern probably spread by copying code that originally fetched a Component, where .gameObject is meaningful. I'll strip the trailing access everywhere it follows a Find in these methods. That covers the BirdTrigger1 destroy, the Bridge2 handle and pivot, WoodenLifterThread, BrokenOar, the four PuzzleGatePieces with PuzzleGatePlinth_Top, the three cogs and their pivots, and the six candles and their holders. The variables stay typed as GameObject, and assignments into the existing go, pivot and holder locals stay as they are.

I thought about going further, such as caching the lookups in fields or assigning references in the inspector, since repeated Find calls by string are slow and fragile. That is a larger design change that touches scene setup, and it isn't what's asked. These methods run once when a checkpoint is processed, so the cost of Find matters little here. I'll also leave the older go.renderer and go.collider shortcuts alone. Changing them is a separate modernization with its own risks, and mixing it in would blur this cleanup.

The main edge case is a lookup that finds nothing. Today, calling .gameObject on a null result throws right on the Find line. Afterwards the null lands in the local and a later line that uses it, go.transform or holder.transform, throws instead. The effect is the same, just one or two statements later, so the error's reported line shifts slightly. The BirdTrigger1 case is already guarded by an if on the Find result, so dropping the extra access there changes nothing. Proper null handling for missing scene objects would be a separate improvement, and I won't fold it in silently.

Other parts of this class, and probably other scripts, may use the same Find(...).gameObject habit. I should search for it and decide whether to extend the tidy-up for consistency. Beyond that, nothing else needs to change. No signatures move, the fields like _caveDoorPuzzleScript and _cogPuzzleScript are used exactly as before, and the hard-coded Vector3 positions for the thread and oar stay untouched.

To verify, the useful check is behavioural equivalence. Loading each affected checkpoint should still snap every piece onto its pivot or holder with the matching position, rotation and parent. Each puzzle flag should still end up true, the BirdTrigger1 object should still be removed, and colliders should still be destroyed on the placed cogs. A play-mode test that triggers each checkpoint and asserts those parent relationships and flags would pin this down. A quick manual pass through the checkpoints in the editor would also catch any name typo.